Gameplay code calls UI helpers such as notifications, local-user lookup and fade-to-black through `Cf`, a name that says nothing about what it does. The same calls show up across many components. They should go through a clearly named game-UI entry point, so readers can tell at a glance that a call touches the UI.

In PlayerSummonComponent there are two such calls. One shows the recall-blocked message when the Summon action is pressed while recall isn't allowed. The other shows the no-base-recall message in the else branch. Both go through `Cf.SecondaryNotification` with a text string, `true`, and 3. Other components use the same `Cf` helper for primary and secondary notifications, hiding notifications, `GetLocalUser`, `GetGroupingUser`, `GetChat`, `GetPlayerControlComponent` and `FadeToBlack`. So this is a naming problem spread across the codebase, not a local bug.

I'm routing every call site through `IGameUI` with the same method names and arguments, so behaviour should not change. I'd rather not add thin wrappers inside each component, because that would leave `Cf` scattered around. The `IGameUI` side probably needs the full set of overloads, including the short string/bool/int form used here. Every remaining `Cf` caller has to move in the same pass. A test should check that pressing Summon while blocked still shows the recall-blocked text for 3 seconds.